Status checks against the simulator gasket are inconsistent across the program. In the trace dialog, the result of the trace-info query is held as a raw unsigned number and compared against a cast return-code enum. Other windows use several different status types for the same idea. The small shared helpers for percent strings, clamps and time-digit text boxes also live in a class that callers are moving away from. Every gasket call and helper use should follow one pass/fail convention and one shared helper home, with no change in behaviour.

Right now AddOneTarget stores the result of Gasket.GetSetTrace in a uint and tests it with retVal != (int)Gasket.RetCode.RET_SUCCESS. The test works only because of the cast, and it says nothing about what kind of value GetSetTrace returns. Other windows handle the same call and its siblings with GAStatus, GasketReturnCode, Result and a plain uint. Meanwhile the helper call here, SolreTec.GetPercentStr, already returns and is compared against PASSFAIL, while the two TimeLeadingDigits/TimeTrailingDigits text-changed handlers return the digit counts. So the natural single convention is PASSFAIL. I want the gasket calls to return it and callers to compare with PASSFAIL.PASS. I prefer this to keeping a per-call enum and adding casts, because the casts are what made this line hard to read in the first place.

For the helpers, the shared string, clamp and number routines are being gathered into one global-namespace utility class, so every caller needs no using line. In this file I point GetPercentStr and the two digit handlers at that class. The behaviour has to stay exactly the same. A failed trace query still reports through Gasket.Bug and skips only that trace type with continue, and the rest of the target is still built. A percent string that does not pass still falls back to "0%". After each digit change the window is still refreshed with RefreshEnablementAndScrollToView, and the _inInit guard still returns early.

This edit cannot stand alone. Every other caller of GetSetTrace, GetTarget, GetCurrentTime and the logic-analyzer group-mask calls has to switch its comparison in the same step, or the build breaks. Any other SolreTec users probably need moving too, which still needs a look. A test should pin down three things: a failing GetSetTrace leaves out only that trace type's node, a failing GetPercentStr yields "0%" in the description, and digit text changes still update LeadingDigits and TrailingDigits.